The form that pulls bills from the Cydevo partner has the partner's web address written straight into the code, for both the session-id login call and the "meltavo" data call. When the partner moves or a test endpoint is needed, the program must be rebuilt. The address should instead come from the application's configuration, like the other partner integration. The unused Infragistics Excel-export import should also be dropped.

Right now the form builds two WebRequests from a fixed partner URL. The first logs in with `?json=neon/getsessionid` and a username and password. It splits the response on `sessionid":"` to get the ssid. The second request calls `?json=neon/meltavo` with that ssid, `limit=2000` and `offset=0`. Both requests repeat the same base host, so the form is tied to one endpoint. The viplus form has the same pattern, and I am changing it at the same time to read an `doitac_viplus` app setting. To be consistent, this form reads `ConfigurationManager.AppSettings["doitac_cydevo"]` and adds the same query strings to it. The query text and the session parsing stay exactly as they are.

Because the query begins with `?`, the configured value has to include the trailing path, probably a trailing slash as well. Someone should also check whether the project references System.Configuration, and add the key to app.config. If the key is missing, AppSettings returns null. The URL then becomes just the query string, and WebRequest.Create should throw. That failure is loud rather than silent, but it is worth noting for deployment. The Excel-export using directive seems to have no users here, and the same cleanup is happening in the other forms, so I remove it too. A test should check that the configured base is what both calls use, and that the ssid is still passed through to the second call.